Two things in the article form need fixing. When the shortage list is written and the stock-warning mail then fails to send (wrong server, login or port), the error escapes the handler, and the user never gets the usual message naming the saved list file. The failure should appear as an error message, and the file message should still follow. Also, the bulk-change buttons check for marked rows in their own way, separate from the other marked-article checks. They should all treat marked rows the same way and show the same "no marked items" message.

Right now the shortage-list branch writes the grid to listFile with RFC4180Writer. If gbFlagSendMBMMail is set, it calls Class_Mail10().sendMailMailKit directly, and only after that shows listFile in a CustomMessageBox. Nothing guards the mail call. Any exception from the SMTP side, such as an unreachable host, rejected credentials or a security mismatch, leaves the method before the file message. The user then gets whatever outer handling exists instead of a clear note, and the list was in fact written. I still need to check what that outer handling is.

The fix is to put the mail send, including the flag check, inside a try/catch. The catch shows ex.Message under Class1.t_BestandsCheck with the error style (3), the same style ShowInExplorer uses for its failures. The file message stays outside the try, so it appears whether or not the mail went out. I am deliberately not wrapping the RFC4180Writer call as well. If writing the file fails, showing the file name afterwards would be misleading, so that behaviour stays as it is.

The second part concerns how marked rows are found. This form has a private RowsMarked(headline) that only tests DataGridViewX1.SelectedRows.Count and shows t_NoMarkedItems. Alongside it, MarkedArticles(title) in the other part of the form builds a list of DataRowView ordered by grid index, skips rows without a DataRowView as DataBoundItem, and shows t_ZuerstArtikelMarkieren when the list is empty. So there are two checks with two messages for the same situation, and they can disagree. The grid's new-row placeholder, for example, counts as a selected row for RowsMarked, but MarkedArticles filters it out. bti_ResetBestand_Click makes this worse: it calls RowsMarked and then builds its own list by casting every DataBoundItem to DataRowView in selection order. If a null item got into that list, it would be handed on to RecalcStockValues.

I will drop RowsMarked and route every caller through MarkedArticles: ChangeText, ChangeNumber, ChangeFromList, ChangeDate, ChangeCheck, buttonItem_SetQRCode_Click and the reset. Each one bails out when the count is 0. For the reset, I will keep the list MarkedArticles returns and pass it to RecalcStockValues, instead of collecting rows a second time. MarkedArticles then shows t_NoMarkedItems, so the bulk changes keep the wording users already see from them. Its summary should also say that it reports the empty case itself. Callers that already used MarkedArticles will now show t_NoMarkedItems in place of t_ZuerstArtikelMarkieren. That is intended, but those call sites and any tests asserting the old text need a look, and t_ZuerstArtikelMarkieren may end up unused.

There are a few edge cases. The reset now fetches the rows before the yes/no question, so the "no marked items" message comes first and the question only appears when rows exist. The order of that question and the message does not change. The rows passed to RecalcStockValues are now in grid order rather than selection order. That should not matter for recalculating values, but I will confirm it. ChangeFx2 and autosetQRCode2Field still read the grid selection themselves. They still get the raw selection, so on a placeholder-only selection they are simply never reached.

For tests, I want two things covered. First, a failing mail send, for example to an unreachable SMTP port with the flag on: it should record the exception text under t_BestandsCheck and still show the listFile message, and the list file should exist. Second, with no marked rows, any bulk-change button and the reset should show t_NoMarkedItems once and leave StockQty and the other fields untouched.